When the call to change transaction approvers can't be made and returns null, the page still reports success and shows no error. That result should count as a failure, show "Failed To Change Transaction Flow.", and no longer mislead users into thinking approvers changed.

Right now, after InvokeMethod runs "ChangeTranApprovers" on TransApprovalManager, the result is only checked when objTflow is not null. When it is null, hasError keeps its earlier value. The existing comment says that value is false, so the success message still appears. A null here means the business call never happened, so reporting success is wrong. I want null to be handled exactly like a false return.

The simplest fix is to set hasError from both conditions at once: it is true when objTflow is null or when the boolean is false. The error text in dvError then gets set from a single branch. Because the null check short-circuits, the bool cast never runs on null. A test should cover three cases: true leaves hasError false, false sets the error, and null also sets hasError and shows "Failed To Change Transaction Flow." I probably still need to check how later code reads hasError to decide what message to show.